When a statement starts with a common table expression, such as "with t(n) as (select ...) select n from t", the SQL-to-PostgreSQL conversion mangles it. The converter treats every "with" as a "with (nolock ...)" table hint and strips the parenthesised text after it. CTE queries need to convert correctly, keeping their structure and only lowercasing identifiers.

The converter in Focus.DatabaseFactory has a branch that fires whenever the token is "with". It assumes a SQL Server table hint like "with (nolock readuncommited)" follows and skips characters up to the next ')' so the hint disappears. For a CTE, the text after "with" is a name such as "t(n) as (...)". The skip then swallows the CTE name and column list up to the first closing parenthesis, and the output is broken. The cause is that the branch checks only the keyword and never looks at what comes after it.

The narrowest fix is to take that branch only when the remaining input, after leading whitespace, begins with "(". A hint always opens with a parenthesis right after "with", and a CTE opens with an identifier, so this separates the two without a separate CTE parser. A CTE whose name or body happens to be followed by a hint on a table reference still reaches the existing branch at that later "with", so hint stripping is unchanged there. I'll add an assertion that converting "with t(n) as (select sName from mCore_Company) select n from t" gives the same query fully lowercased. That fixes both the kept CTE header and the lowercasing of the inner select.